The result popup code is hard to read and risky to edit. Its local variables have meaningless names like num, num2, num3, flag, text, text2 and componentInChildren, so the purpose of each value has to be worked out from how it is used. Character types are checked against bare numbers (11, 7, 8) with no hint of which characters they mean. I want the popup to read clearly, with each value named for what it is and each character check tied to the named character types. Players must see no change in how the popup behaves.

The popup's setup method uses opaque locals throughout. componentInChildren holds the character's Animator and later plays HappyLoop or "Cry". num steps through the four goal slots while the clear-condition dictionary is walked. num2 is the 1-based event stage number compared against LastClearedEventStage. num3 is the stage number shown in the title. format is the formatted play-type title, not a format string. flag decides whether setStarRate plays the cash chest. OnClickShare has text and text2 for the share title and message, and gameObject for the NativeShare object found in the scene. The rank and reward branches use uIRank and uIReward, which are awkwardly cased.

The other readability problem is the character type checks. The scale logic compares characterData.type to 11, and SetShadow compares characterType to 7 or 8. A reader cannot tell which characters these are. The project has a CharacterType enum in BPCore.Data, and I plan to compare against (int)CharacterType.EX, MASTER and GUEST. This only works if those members really equal 11, 7 and 8, so I need to check the enum's declaration before relying on it. A wrong mapping would silently change scaling or shadows. The comment above the scale check still talks about "type 11". That stays accurate if EX is 11, but it could later name EX directly.

I considered adding local constants in this class for the three values. That would duplicate knowledge the enum already holds, and they could drift apart if the enum changes. Casting the enum to int keeps the int fields as they are and ties the checks to the single source of truth. I won't change characterData.type or SetShadow's parameter to the enum type. That would reach into the character data model and other callers, beyond a local cleanup.

The renames follow what each value does. characterAnimator for the Animator. goalIndex for the slot counter. eventStageNum for the 1-based event index. displayStageNum and stageTitle for the title pieces. playCashChest for the bool passed to setStarRate. title, message and nativeShareGo in OnClickShare. uiRank and uiReward. Every use of each name must change together, including the two separate null checks on the animator in the success and failure branches. The argument order to FeedShare and NativeShare.Share has to stay the same. Share receives the message first and the title last, and mixing up the new names there would swap them.

Behaviour should not change at all. The null checks on UIRank, UIReward and the NativeShare object stay. The goal loop still fills slots in dictionary order and still treats a remaining count of 0 as met. The stage-number arithmetic keeps its + 1. I'm not touching the loop's lack of a bound past four slots here. That is a separate concern and doesn't belong in a rename pass. No other file should need edits, because all the renamed symbols are locals. The only new dependency is the enum reference.

A test should pin down the things that can change. For EX, the character scale should be 1.5, 1.5, 1. For other known types, the scale should be reset to 1. For MASTER and GUEST, both clear shadows should be hidden, and other types should get their usual shadow. It should also confirm that sharing passes the title and message in their previous positions to both share paths, and that a cleared event stage still updates LastClearedEventStage only when the 1-based index is larger than the stored one. Beyond that, compiling cleanly and checking the popup by hand for a cleared and a failed stage should be enough.